The assignment property dialog has three rough edges. Its help file path is hard-coded to one developer's D: drive, so help fails on any other machine. Pressing Enter while typing in the note box saves the assignment and cuts off multi-line notes. Applying can reset a weight the user cannot edit. Help should resolve relative to the installed app, Enter in the note box should stay in the note, and only an editable weight should be clamped.

Today helpProvider1.HelpNamespace points at a fixed D:\TELLERA\...\bin\Debug\Support\smshp.chm, which only works on the build machine. I'll build it from Application.StartupPath plus the configured "SupportPath" value through Helper.GetValueByKey, then append "smshp.chm". That depends on the config value carrying the right leading and trailing separators, which I still need to check in the config file, since plain concatenation adds none. The form has KeyPreview on, so FrmAssignmentProperty_KeyDown sees Enter before the focused control and calls SaveAssignment whenever btnApply is enabled. That includes typing in txtNote, where Enter should probably insert a line break. The narrowest fix is to skip the save when txtNote.Focused. I won't touch the key handling of every control.

Validattion clamps txtWeight to avaliableWeight, and btnApply_Click runs it before SaveAssignment. When txtWeight is disabled, the user can't change it, so overwriting it is wrong. I'll guard the clamp with txtWeight.Enabled and update the comment to say it applies to editable weight. The unguarded int.Parse still throws on non-numeric text, but that is outside this task. Tests should check that Enter in txtNote does not save while Enter elsewhere with Apply enabled does. They should also check that a disabled weight above avaliableWeight is left as it is after Apply, and an enabled one is clamped.